The project-group entities and the root-group lookup reach the server operations (read, create, update, move, delete, root reference) only by casting the manager or entity client to IProjectManager at every call. That is noisy, and a wrong manager type fails only at run time. The calls should be made directly.

Today every project-group operation goes through an explicit cast. The root group's load and save, ProjectGroup's LoadInnerData, AssignTo, create, save and Delete, and the root-reference lookup on EntityClient all do this. The cast is only there because the declared type of Manager or EntityClient does not advertise these methods. If an object that is not an IProjectManager ever got in, the cast would throw at run time, not fail at compile time. My plan is to have the declared types expose the project-group methods directly, probably by typing them as IProjectManager, so each call site simply drops the cast. I prefer that to a cached, already-cast field in each entity, because such a field would repeat the same assumption in several places.

Behaviour otherwise stays the same. The as-cast to EntityServices.Projects.RootProjectGroup remains, so a reference to an ordinary group still ends in the ArgumentException. Save still reads back after UpdateProjectGroup, AssignTo still reloads after the move, and Delete still sets the Deleted state after the call. I still need to check every other consumer of Manager and EntityClient so that it compiles against the narrower type. Tests should pin down the non-root rejection, the read-back after update, move and create, and the Deleted state.